When the enemy AI cannot beat any hostile tower, it never reinforces its own weak towers. It idles or makes a losing attack instead. It should send part of a strong garrison to an own tower that has fewer units than the sender would keep, so it builds up its defences rather than stalling.

In Move, the margin for an own target is d.Units - squad - (t.Units + squad). That compares what the sender keeps with what the target would hold after it receives the squad, so the squad is counted twice. With a 10-unit sender and a 1-unit tower B, a reinforcement scores -1, the same as the losing attack on the MELEE tower, and it wins only if it is checked first. I change the own-tower margin to d.Units - squad - t.Units, which matches the summary: an own tower with fewer units than the sender keeps. Attack margins stay as they are.

The guard is also wrong. d.Units <= 0 lets a one-unit garrison through even when the rounded share SendSquad takes is zero. I skip senders whose squad is below 1 instead. A test should build a level where 5 AIR units beat neither the 11 MELEE nor the 5 SHOOTING tower. It should check that a single enemy squad heads to B and arrives, that B then has more than 1 unit, and that the player and neutral towers keep their owners.